Sprites in the space have no simple way to be turned to face a direction; callers have to work out the orientation themselves. A derived sprite whose model faces some way other than +Z cannot say so. The position cannot be changed one coordinate at a time, and 2D sprites cannot be moved in their plane without restating Z. Subsprites can only be reached through the collection. Whether the world transformation scales is not public. There is no shared scale telling 3D sound how many metres one unit of space is. All of this is wanted so that scenes can aim, place and hear sprites directly.

Today XSprite fixes the facing direction as a static readonly ForwardDirection of +Z, shared by every sprite, with UpwardDirection as +Y beside it. Orientation can be set directly, but nothing turns a sprite toward a given direction. X and Y are read-only views of position, so moving along one axis means rebuilding the whole Vector3 and calling SetPosition(x, y, z). Subsprites are reached only through Sprites. Whether the world transformation scales is available only through GetIsScaled.

The facing direction has to become per sprite, because a model built facing, say, -Y is a fact about that sprite's class, not about all sprites. I am making ForwardDirection a protected instance field that derived constructors may overwrite, and leaving UpwardDirection static. Anything elsewhere that reads ForwardDirection from a static context will stop compiling, so those places still need a look. From the field I derive DirectionOrientation, the turn from XSpaceUtility.AxisZ onto ForwardDirection.

For aiming I add PointAtParentLocalDirection, which takes a direction in the parent's coordinates and sets Orientation. There is more than one reasonable way to face a direction. The shortest turn, via XSpaceUtility.Vector3RotationTo(ForwardDirection, direction), is the natural default but leaves roll to chance. A yaw and pitch turn keeps the sprite upright, which suits characters and cameras. Rather than pick one or add a flag, I let each sprite carry a PointAtHandler in pointAtAlgorithm and fall back to PointAtShortestRotation when it is null. Both helpers are protected internal so derived sprites can plug either one in. The yaw-up version computes yaw from atan2(X, Z) and pitch as minus atan2(Y, horizontal length). It then composes the conjugate of DirectionOrientation with RotationYawPitchRoll, so that a sprite whose forward is not +Z first has that offset undone. The pitch sign and the multiplication order depend on the DirectX conventions, so they deserve a careful test.

On edge cases, a zero vector has no direction, so PointAtParentLocalDirection returns early and leaves the orientation unchanged. A direction straight up or down gives atan2(0, 0), which is 0, for yaw and a pitch of a quarter turn, so the result is defined but the heading is arbitrary. For the shortest turn, a direction exactly opposite the forward one depends on how Vector3RotationTo handles antiparallel vectors, which I still need to check.

The smaller conveniences are as follows. The X and Y setters go through SetPosition, so change notification behaves as with Position. SetPosition(x, y) keeps position.Z for 2D sprites. An indexer forwards to Sprites[index]. IsScaled exposes GetIsScaled publicly. The static LengthUnit, defaulting to 1 metre, gives the sound code a single scale to convert distances, and whichever sound code uses it needs wiring up separately. In the Baltie2D board, setting Position on an XSprite2D now goes through a cast to XSprite. This is probably because the 2D sprite has a member of that name of its own, and it needs a check.

A test should pin down the following. A default sprite pointed at +X ends up with its forward along +X. A zero direction leaves Orientation untouched. The yaw-up handler keeps the sprite's up vector at non-negative Y when aiming upward, with no roll. A derived sprite with a different ForwardDirection, pointed anywhere, has that forward land on the target. Setting X changes only X. The indexer returns the same object as Sprites, and IsScaled agrees with GetIsScaled.